Clicking the status bar's security item should still open the options dialog on its Security tab, and a search with no matches should still show an empty detail pane with the "no results" message. The detail-pane modes and the way options open are being renamed and reorganised across the main window, and this part must follow.

Today the status bar's security item calls a form-local Options helper with frmOptions.OptionsTabs.Security. When the search tree ends up with no nodes, the code calls DisplayDetail(DisplayMode.None, Nothing) and sets TreeView.DisplayMessage to SearchResultsEmptyMessage. Elsewhere in frmMain the display modes are being renamed to say what they show: NoUser becomes StartPage and None becomes Empty. So every remaining use of None has to become Empty. Left alone, these calls would stop building, or they would show the wrong pane.

For the options dialog, I route the call through Options.ShowOptionsDialog with the same tab instead of keeping a helper on the form. My guess is this lets opening options work without depending on this window, which matters now that minimizing to the notification area closes it. I still need to confirm that the old form-level helper has no other callers. A test should check two things: an empty search shows the Empty pane with the message, not the start page, and the status bar item opens options at the Security tab.